In the bond test window, aborting a test leaves the tester in an aborted state. After an abort, the monitor, the joysticks and homing do not work until something resets the tester. The operator should be able to abort a test and keep working on the machine right away.

Operators also cannot choose which sample number the next measurements are written under. The change-sample-number dialog exists, but it neither shows nor applies the number typed into it. Operators need to set the number, for example to continue an earlier series.

The sample header should show the current number even when the method has no sample.

Today TestRun keeps a private sampleNr. NewSample fills it from the highest number in the measurement folder, and Measure stamps it on each measurement. The window's Abort button calls method.RequestAbort and then ISimpleTester.Abort directly. Nothing ever calls tester.Reset afterwards, so the tester stays aborted and its monitor, joysticks and homing stay off. I want the abort handling inside TestRun, next to Measure. Abort sets a volatile flag, because it is called from the UI thread while Measure runs on the worker. It then asks the method and the tester to stop. Measure wraps method.Exec in try/finally. If the flag is set, the finally clears it and calls tester.Reset, so the reset happens both when Exec returns false and when it throws. The reset must wait until the test has returned; resetting from the button handler would race the running method. The window's handler then just calls testRun.Abort.

For the sample number, I make SampleNr a public property with a private setter. I add an overload NewSample(int) that sets it, zeroes measurementNr and fetches a new sample. The parameterless NewSample delegates to it using GetNextSampleNr. The window's header then reads testRun.SampleNr instead of sample.SampleNr, so it shows a number even when there is no sample. WindowChangeSampleNr needs to put SampleNr into tbSampleNr on load. On OK it should parse the text, keeping the old value if the text is not a whole number. The window passes the result to NewSample(int) and disables the button while a test runs.

The existing test should move its shear setup into a helper and check that NewSample(42) makes the next measurement (42, 1). An abort-then-reset test could probably reuse that helper.